The hint bar's layout code keeps its own private helper for fetching or adding a LayoutElement. The project already has a shared extension for exactly this "get the component or add it" step. The duplicate should go, and both the glyph and the text branches should use the shared extension, so there is one way to do this across the GUI code.

Right now RefreshHint calls a private static GetOrAddLayoutElement in two places. One is the glyph branch, when m_WidthControlObj is set, where minWidth is taken from that object's RectTransform sizeDelta.x. The other is the text branch, where minWidth is taken from the element's own RectTransform. The helper only does GetComponent and adds the component if it is null. That is probably what the generic AddMissingComponent<T> extension on GameObject already does, so I'll confirm it returns the existing component rather than adding a second one. Once confirmed, I can delete the helper and call elem.gameObject.AddMissingComponent<LayoutElement>() directly in both branches.

Behaviour should not change. Elements with no LayoutElement get one, and elements that already have one keep it and get minWidth updated. A test should refresh the hint twice and check that each element still has exactly one LayoutElement with the right minWidth.

Separately, I'm folding the other GUI file's OnDestroyed wrapper into a single Unity OnDestroy. I'll check that nothing else still calls OnDestroyed by name.